The command-driven test host can't drive some UI yet. When `send <component> <method> <argument>` runs, the argument is only ever a bool, an int or a raw string. So handlers that take a GameObject (such as a button's object), an enum value, or another simple type get the wrong kind of value, or none at all. There is also no way to simulate a keyboard press. I want `send` arguments to reach handlers in the type they expect, and a `key <KeyCode>` command so scripted sessions can press keys.

Right now `Argument(string text)` guesses the type from the text alone. "true" and "false" become a bool, anything `int.TryParse` accepts becomes an int, and everything else stays a string. `SendMessage` with `RequireReceiver` then hands that object to whatever method has the name. When a handler's parameter is a GameObject or an enum, the guessed string or int doesn't fit, so the call fails or the handler gets the wrong thing. The guess is blind because the method's signature is never checked.

I'll have `Argument` take the target and the method name too. It walks the target's `MonoBehaviour` components and uses reflection over instance methods, public and non-public. It takes the first method with that name and exactly one parameter, then converts by that parameter's type. For a GameObject it looks the object up by name with the existing `Find`. For an enum it uses `Enum.Parse`. For any other type except string and object it uses `Convert.ChangeType`. If no matching handler is found, it falls back to the raw string.

Edge cases: if several components define the same method with different parameter types, the first one found wins, while `SendMessage` calls all of them. A name that doesn't parse throws, which seems fine for a test driver. The old bool and int guessing goes away, but `Convert.ChangeType` still covers int and bool parameters. For keys I'll add a `key` case that parses `arg1` as a `KeyCode` and calls `EngineHost.PressKey`. I still need to check that `PressKey` exists there, or add it. Then it runs one frame, the same way `click` and `send` do. The help text should list the new command. Tests should pin down that an enum argument and a GameObject argument each reach the handler correctly, and that `key` causes the pressed key to be seen.